The object-to-DataTable helpers in this utility class fail on ordinary types. A class with a nullable property such as int? or DateTime? cannot be turned into a table at all, because the column is rejected. Null property values also do not reliably come out as database nulls in the rows. The property-copy helper can throw when a destination property has a non-public setter that is not private. The clone helper fails when the target type lives in another assembly. All of these should work for normal model classes without callers having to work around them.

The two table builders create a column for each property using the declared property type. One works from PropertyDescriptor, the other from PropertyInfo and DataColumn.DataType. DataColumn does not accept Nullable<T>, so any model with an int? or similar property fails before a single row is written. The row filler then assigns pi.GetValue(o, null) straight into the row, so a null reference value goes into the DataRow as a CLR null rather than DBNull.Value. That is also the value a null nullable property produces. My fix is to give the columns Nullable.GetUnderlyingType(...) ?? the declared type, and to coalesce null values to DBNull.Value in the row filler. I want the column to carry the real value type, and a column typed as object would not do that. The first builder's row loop, which refills one buffer, probably needs the same null handling. I still need to check it.

In the property copier, private setters are skipped using GetSetMethod(true). The static check after it calls the parameterless GetSetMethod(), which returns only public setters. An internal or protected setter therefore passes the private check, and then .Attributes is read on null. Passing true to GetSetMethod in the static check makes both checks look at the same accessor, which removes the null dereference. The private-skip behaviour stays as it is.

The clone helper calls Type.GetType(type.ToString()). As the existing comment says, that resolves only names in the calling assembly or mscorlib. For any other type it returns null, and Activator.CreateInstance then throws. I'll fall back to type.GetType() when the lookup returns null. I still need to confirm what the parameter really is. If it is an instance, the fallback gives its runtime type. If it is itself a Type, the fallback would yield the runtime Type class, and that needs a look before I rely on it.

Tests should build tables from a class with int?, DateTime? and string properties, including null values, and check the column types and the DBNull cells. They should copy into a destination that has an internal setter and confirm there is no exception. They should also clone a type from another assembly.